When a database error hits one of the save routines before a transaction has been opened, or after its connection is already gone, the catch block throws a second exception on rollback. The original error never reaches the error log. The rollback should be skipped when there is nothing to roll back, so the real error gets logged.

Both catch blocks for System.Data.Common.DbException start by calling cmd.Trans.Rollback() with no checks. If the failure happens before cmd.Trans is assigned, for example while opening the connection, Trans is null. The call then throws a NullReferenceException inside the catch, and ClassErreur.Erreur is never reached. In the first handler there is also the case where the transaction object exists but is already finished: committed, rolled back, or cut off by a broken connection. Its Connection is then null and Rollback throws InvalidOperationException.

I'm guarding the rollback rather than wrapping it in its own try/catch, so any real rollback failure still surfaces. The first site checks both Trans and Trans.Connection. The second site only needs the null check for now, though it probably deserves the same connection check later. A test should force a DbException before the transaction starts and assert that the original exception is logged.